With a second service (TV video) registered beside the photo service, switching between them goes wrong. A service that isn't selected still lays out its contents into the shared grid. Thumbnails that finish loading also never show until something else repaints the grid. Each service should show only its own items, and loaded thumbnails should appear promptly.

Today LayoutSelectedContents in the service base returns early only when there is no selected contents or no ContentsView. Any started service can therefore lay its items into the grid. Now the TV video service is added next to PhotoService, and the grid is shared across services. A background service that finishes starting or relayouts would then overwrite what the selected service shows. I'll add a guard so it returns unless ServiceManager.Services.SelectedItem is this service. The comment should note that choosing a view from the mode tab selects the service first, so layout still happens. I prefer guarding at the source over having the window filter layout-changed events, because the layout itself is what touches the grid.

The thumbnail handler sets ThumbnailImage and drops the visual cache, but nothing tells the window to repaint. So I'll raise OnThumbnailImageUpdated with a ServiceEventArgs for this service. The handler probably runs on a loader thread. The main window should ignore the event for non-current services and repaint the grid through BeginInvoke. It also needs to start special windows after showing contents, and to set the depth bar's tables before the initial jump. Tests should pin down that the unselected service leaves the grid alone, and that a thumbnail load triggers a repaint.